The reader-access wrappers hard-code the user ID size as the literal 5 wherever an ID's BCD bytes are packed, unpacked, compared or used in a buffer length. This hides what the number means. It also makes any change to the ID size error-prone. Every ID-length use should come from one named definition tied to the ID type.

In CEldeniaUserMessage, the constructor computes the buffer size as 5 plus ELDENIA_MESSAGE_TEXT.ELDENIA_LEN_MESSAGE. ToBinary then writes s.pID.pBCD with a length of 5. The same bare 5 shows up in the display-message wrapper, the user-record and datalog readers, the CmdGetUser and CmdGetExtUser comparison loops, and the user-data packers that offset base.ToBinary by b + 5. Other structures already carry their own length constants, such as ELDENIA_LEN_MESSAGE and ELDENIA_LEN_TEMPLATE. The ID is the odd one out.

I'll use ELDENIA_ID.ELDENIA_LEN_ID at every site, matching the existing pattern, rather than making a local constant per class. That way the buffer length and the Put count can't drift apart. It has to be a compile-time constant with the value 5 so the byte layout stays identical. A test should serialize a user message and check that its size and the position of the message text are unchanged.